The GUI code for displaying coefficient data, native coefficient-file parameters, the event log, modal messages and the hex log-count toggle does not build or run cleanly outside Windows. It builds file paths with Windows backslashes, so background images and the companion coefficient and hex files are not found on other platforms. It also logs through a shorthand that does not match how the rest of the form decides whether to log, and it passes unit records around as an untyped `ValueType`. These paths should work on any platform, and the code should compile against the shared globals and a proper unit type.

Each handler in this part of the form does one or more of the same three things. It logs entry and exit through QCOM_RecordEvent, gated by `logEventBasic`. It pulls a unit record out of QCOM_UnitInfoArray into a local typed as ValueType and casts it back to UnitInfo to read its fields. When it needs an image or a sibling file, it joins paths with a literal backslash. Other parts of the form already gate logging with the explicit expression over Module1's four flags: QCOM_EventLogBasicEnabled, QCOM_EventLogVerboseEnabled, QCOM_EventLogDetailedEnabled and QCOM_EventLogTestEnabled. Those flags are plain static bools in Module1, so this file is the odd one out. I'm not sure where `logEventBasic` is meant to come from, and I'd rather not keep a second definition of "basic logging on" that can drift from the real one.

For logging, I'll replace every `logEventBasic` argument with that same four-way OR, word for word. A local helper would be shorter, but matching the other files means one search finds every gate, and the meaning stays identical: log when any of the four levels is on. That covers the called/concluded pairs, the "!!!" invalid-unit messages, the button-click messages and the modal-message result lines.

For unit records, I'll type the locals as UnitInfo instead of ValueType. QCOM_DisplayLoadedCoefficientData is changing its parameter to UnitInfo at the same time, so passing a ValueType there would stop compiling. The existing `((UnitInfo)unitInfo)` casts become identity casts. I'll leave them alone to keep this change small. The null check on QCOM_UnitInfoArray entries still has to compile, so UnitInfo is probably a class or the array holds a nullable form; I'll confirm that. I also need to check that QCOM_ToggleUnitLogFlagThenSetGeneralFlag and QCOM_LogUnitUpdateCaptions accept a UnitInfo. If they still take ValueType, the call compiles by boxing, but whether a flag change reaches the stored record depends on whether UnitInfo is a reference type. That is worth a look, because the log line right after the toggle reads dataLogFlags from the local.

For paths, I'll switch the backslash separators to forward slashes. This applies to QCOM-BG-WhiteSand.jpg under Application.StartupPath and to the .cff, .cft and .hex names built from Path.GetDirectoryName(filePathString). Windows accepts forward slashes, and Unix-like systems need them, so one literal serves both. Path.Combine would be the more idiomatic choice. I'm staying with concatenation because the sibling files making the same fix keep concatenation too, and mixing the two styles would make later searches harder.

One edge case: if filePathString has no directory part, GetDirectoryName returns an empty string. The joined path then starts at the filesystem root on Unix. The .cff/.cft branch opens the file with File.OpenText without an existence check, so it would fail. The file usually comes from a dialog with a full path, but that is an assumption. I'll check how callers build the path, and switch to Path.Combine here if a bare name can ever arrive.

Tests should pin down four things. First, the form compiles with no remaining `logEventBasic` or ValueType locals in these handlers. Second, each logging site records when any single one of the four Module1 flags is set and stays silent when all are false. Third, on a non-Windows run the event-log window loads its background and QCOM_DisplayNativeCFParameters finds the .cff, .cft and .hex files beside the chosen file. Fourth, toggling hex log counts for a valid unit leaves dataLogFlags bit 65536 in the expected state in QCOM_UnitInfoArray.